When a client's code contains a single quote, importing from the old program fails. The DataView filter expression built from the code does not parse, so the client is logged as failed. Such clients should import normally, just like clients with ordinary codes.

In this file the party rows are found by setting dvFM.RowFilter to "PartyCode='…'" with sCodeForSave. Then dv.RowFilter is set to "PartyID='…'" with sCodeForImport. Each code is dropped raw between single quotes, and the existing comment already says a quote in the code breaks parsing. The fix is to double each single quote before it goes into the literal. DataView filter syntax reads two quotes in a row as one quote inside a string, so the filter then matches the real stored code.

I could add a shared escape helper. But the same raw concatenation shows up across several files, for dvPF, dvOleCh, the Select on sqlTbl_PmNam, and others. Those sites take the same inline Replace, so I keep the change local and uniform. Other places that build a RowFilter or Select from a code probably still need a look. Codes with no quote behave exactly as before. A test should import a client whose code contains an apostrophe. It should check that no exception is raised and that the right rows are filtered and saved under that code.